After a special move, or after a salvo finishes resolving, the turn passes to the other player, but the on-screen turn indicator still shows the previous side. The indicator should always match whose turn it really is, as it already does after a normal action.

In scr_Board, the special-move branch calls Selected.OnSpecial(), flips TurnWhite and calls ResetMove(). A comment there even says the Turn indicators are not updated, unlike Action. SalvoPiece ends its turn the same way: it flips Board.TurnWhite and calls ResetMove() without touching Board.Turn. So the game logic and the UI disagree. I'll mirror what Action probably does. Before the flip I deactivate Turn[TurnWhite ? 0 : 1], and after it I activate the entry for the new side. I'll do this in both places and drop the outdated comment. Index 0 probably maps to white, but I should check that against Action before relying on it.

In the existing JobTests scenarios, board.TurnWhite is already asserted false after the special move. I'll also check that the "TurnBlack" indicator is shown and "TurnWhite" is hidden. I'll assert the same at the end of the salvo scenario, so both the special path and the salvo path are covered.